The `Clear(int serviceid)` method names its locals `xrecords` and `yrecords`, which say nothing about what they hold. A reader has to trace the logic to see which list is the full snapshot and which is the survivors. Rename them to describe their roles and keep the behaviour exactly the same.

Today `Clear(int serviceid)` takes a snapshot of all records from `GetRecords()` into `xrecords`. It then uses `Array.FindAll` to copy every record whose `ServiceID` differs from `serviceid` into an `ArrayList` called `yrecords`. It calls the parameterless `Clear()` and re-adds each surviving record to `recordings`. The logic is fine. The names are the problem: "x" and "y" hide that one list is the full set and the other is what survives the filter.

I'll rename them to `records` and `kept` and touch nothing else. The filter, the order of operations and the rebuild loop stay as they are. A generic list or LINQ would be tidier, but that would be a behaviour-adjacent change and goes beyond a naming cleanup. Since no logic moves, no new test is needed. An existing test would still fix the behaviour: after clearing one service ID, only records for other IDs remain, in their original order.